This data-access class in DraroTro.DAL does not build. Each place that asks DBCommon for a fresh OleDb command passes it with `out`, but the GetCommand signature the shared database layer offers takes the command by `ref`. The class also imports SpineCommonLib.Validation.DataValidation, which probably no longer resolves. I want the class to compile against the current shared library so the employee update, checker reset, query and company-list paths work again, with no change to what they do.

Today the methods here build an OleDbCommand through DBCommon.GetCommand(out mCmd1), then fill CommandText and parameters: the Empinfo group update, the Checker = 'Y' reset, the generic query that fills a DataSet, the master-column select, and the Company list read from user_info. The shared layer's GetCommand takes its argument as `ref System.Data.OleDb.OleDbCommand`. The interface in SpineDBCommon.Interface declares it that way and documents it as giving the caller a new, empty command. The `out` call sites therefore fail to compile, since C# does not let `out` match a `ref` parameter.

The fix is to make all five call sites pass `ref mCmd1`, not to add an `out` overload to the library. The library's signature is what other projects are being brought in line with, and a second overload would leave two ways to get a command. With `ref`, the variable has to be definitely assigned before the call. mCmd1 is probably a class field, which makes that automatic. If any of these methods declares it as an uninitialised local, it needs `= null` first, so I need to check each one. Whether DBCommon here means the static helper or an injected instance is not clear to me, but both take `ref`.

The SpineCommonLib.Validation.DataValidation import seems to be unused in this class and probably no longer resolves, so I drop it. The static SpineException import stays. A test should check that each method still gets a usable, empty command: its parameters are cleared and refilled as before, and the update and select statements keep their current text.